In the correction add-on's menu installer, the "A Propos" item is held in a local named `m_licence`. Nothing about it concerns a licence: it is the About entry and opens the about dialog. The misleading name makes the menu code harder to follow. It should be named for what it does, in line with how the sibling add-on names its About item.

Right now `Install` builds a `m_corrige` parent item named "mnuCorrect" with two children. One is `m_licence`, which gets size 152×22, the text "A Propos", and a Click handler wired to `aboutToolStripMenuItem_Click`. The other is `m_aide`. The variable name points to licence handling, but the item only shows the about box. Someone reading or extending this could easily go looking for licence logic that isn't there. The other add-on is having its `mnuHelp` renamed to `mnuAbout` for the same reason, so the two stay consistent.

I'll rename it to `m_apropos`, which matches the displayed text and the existing French `m_aide`/`m_corrige` naming. That is better than importing the other file's English `mnuAbout` style. The change has to cover the declaration, the `AddRange` entry, the designer-style comment, and the three property and handler assignments. It is purely a rename of a local. The menu text, item order, size, the "mnuCorrect" name that uninstall probably relies on, and the handler all stay untouched. No test beyond confirming it compiles and the About entry still opens the dialog is needed.